When registering OAuth authorisation for a system connector, the request always takes the auth type from the connector's default version. It ignores whichever version the user selected, and it throws when the default version or its auth config is missing. Registration should use the selected version's authorisation.

RegisterAuthorisation builds a SystemConnectorRegistrationRequest. It sets AuthType from SelectedConnector.DefaultVersion.ConnectorAuthorise.AuthoriseId. If the user picks a non-default version, the registration goes out with the wrong authorise id. If DefaultVersion or its ConnectorAuthorise is null, the chained access throws. The page already has SelectedConnectorAuthorise, which resolves the selected version's auth config and probably falls back to the default version. Reusing it keeps registration consistent with what the rest of the page shows. I don't want to duplicate that resolution inline.

The SelectedConnectorAuthorise getter still needs a look, because it may itself return null when no version has an auth config. If it does, AuthType would still throw, though in fewer cases than before. A test should select a non-default version and check that the request carries that version's AuthoriseId. A second test should check that with no explicit selection, the default version's id is used.